The data-access classes still wrap and rethrow every caught exception through the old `VSTLError` helper. The project's error-wrapping routine is now `LANVOVEXError`, so these classes should call it instead. Examples are the share-script master, customer change history, security change register history, QIS transactions, card responses, locker operation charges and HO inward cheque transactions. Until they do, the data layer is inconsistent with the rest of the codebase. It may also fail to build once the old name is gone.

Every catch block should keep passing the same exception, method name, module name and flag. Only the helper name changes. Comments that mention the helper should use the new name too.

Each public method in `dShareScriptMaster` follows the same shape. It builds a query, calls `OpenDataTable`, `UpdateDataTable` or `ExecuteQuery`, and in its `Catch ex As Exception` block does `Throw VSTLError(ex, "<MethodName>", gModuleName, True)`. That covers `GetRecord`, `GetRecordByScriptCode`, `InsertUpdateRecord`, `GetListForAuthorisation`, `GetListForScriptAuthorisation`, `GetScriptCodeList`, `SetLastPriceFromAscii` and `GetListOfscriptbyNameorISIN`. The sibling data classes use the same pattern. In `dHOInwardChqTrn` the call is qualified as `basGen.VSTLError`, which tells me the helper lives in `basGen`.

The need is a naming change. The error-wrapping routine is to be known as `LANVOVEXError`, and every call site has to follow. I am not changing what the wrapper receives or how errors flow. The exception, the literal method name, `gModuleName` and `True` all stay exactly as they are. Callers therefore get the same wrapped exception as before, with the same method and module context.

I could keep a forwarding `VSTLError` alias in `basGen` and leave these files alone. That would leave two names for one routine and an inconsistent data layer, which is what this task exists to remove. So I am editing the call sites directly. Where a file qualifies the call with `basGen.`, I keep the qualification. Where it calls unqualified, I keep that form too. Only the identifier changes, so name resolution behaves as it did.

`GetListForAuthorisation` has a comment saying that with no branch rows `Rows(0)` throws and the error is rethrown "through VSTLError". That comment has to say `LANVOVEXError`, or it will describe a routine the code no longer calls. The `Finally` blocks that clear `rsBranch` run the same either way. Nothing else in this file refers to the helper by name as far as I can tell, but I will search the whole solution for `VSTLError`. Leftovers may sit in other data classes, business-layer code, or comments and string literals.

Other things still need a look. `basGen` itself must expose `LANVOVEXError` with the same signature: exception, routine name, module name and a boolean. Its return type must still be an `Exception` that `Throw` accepts. If the definition is renamed elsewhere, any project referencing this assembly that calls the old name will break. That includes reflection or late-bound calls, which are possible since Option Strict is off here. I will grep for the string form as well as the identifier.

For verification, the main check is that the solution compiles with no remaining references to `VSTLError`. A useful test forces a failure in one of these methods, for instance `GetRecordByScriptCode` against a bad connection. It should then assert three things: the thrown exception is what `LANVOVEXError` produces, the original exception is preserved, and the method name and `gModuleName` are carried through. A second case calls `GetListForAuthorisation` with a branch id that has no row. The `Rows(0)` failure should surface through the wrapper and `rsBranch` should still be cleared in `Finally`.